The four lesson-record summary windows (class totals, class list, teacher totals, teacher list) do not reliably show their last row: after recording a lesson and opening each window from the menu, the final class or teacher entry is missing or blank. Users need every row, including the last, to appear with its correct subject and period count, so the summaries can be trusted.

Each summary window fills a DataGridView from the recorded lessons. With the test year 2025 and one lesson recorded on 7 April, I expect 1組 to show 国語 with 1.0 periods, the class list to end with 2組, the teacher totals to show 国語 for 先生1, and the teacher list to end with 先生2. The symptom points to an off-by-one in how the grids are sized or filled, so the final data row is either dropped or left empty. I still need to look at the fill code in frmJyuDilgClass, ClassResultsForm, frmJyuDilgTea and frmJyuDilgTeaA to confirm whether it comes from a row count, a loop bound, or a spare new-row slot. Fixing the shared cause, rather than padding each grid with an extra row, keeps RowCount - 1 pointing at real data.

The test opens each window through ToolStripMenuItem21 to 24, then reads the cell at RowCount - 1, trimming the cell text because values may be padded. It checks the subject and count on the class totals grid, and the name alone on the two list grids. MdiUnAll closes the windows at the end so later tests start clean.